The mouse-wheel zoom handling stores the scroll axis in a local variable named `zoomFactor1`. The trailing "1" suggests a second factor that doesn't exist, which confuses anyone reading the code. Give it a plain, meaningful name. Zoom behaviour must not change at all.

In the scroll-wheel branch, I read `Input.GetAxis("Mouse ScrollWheel")` into `zoomFactor1`. I then check its absolute value against `float.Epsilon`. Next I multiply `_currentZoom` by one plus the factor times `_mouseWheelSensitivity`, and clamp the result between `_minZoom` and `_maxZoom`. The numbered suffix has no counterpart in this block. It reads like a leftover from an earlier version, and it makes a reader look for a `zoomFactor2`. Renaming it to `zoomFactor` fixes that with the least churn. I considered inlining the axis read into both uses instead, but the value is used twice, so I keep the local.

The variable is local to this block, so only its declaration and its two uses change. Before renaming, I still need to check that no other `zoomFactor` is declared in the same method scope, or the compiler will reject it. Behaviour stays identical, including the epsilon guard and the clamp, so no test changes. A compile plus an existing zoom check is enough.